The date-format names used by modules 002 and 005 (ddmmyyyy and BR_Numerico) currently give the same output as the Brasil format. That output is not suitable for file names, which is where these dates end up. These names should produce day-month-year in digits, separated by hyphens and with no slashes, for example 05-03-2024. The Brasil format itself must not change.

In the FormatoDatas enum, ddmmyyyy and BR_Numerico are both aliases of Brasil. Because the formatting Select blocks dispatch on the enum value, anything that asks for ddmmyyyy falls into the Brasil branch and gets Brasil's separators. The 002/005 callers put the result into file names, and Brasil's output does not work there. An alias can never behave differently from the member it points to, so patching a caller or post-processing the string would only hide the problem. Instead, ddmmyyyy needs its own value. I'll give it 7 and make BR_Numerico an alias of ddmmyyyy, so both names used by those modules move together. DD_Slash_MM_Slash_YYYY still aliases Brasil and keeps its slashes. Before settling on 7, I need to confirm that no other member of the enum resolves to 7, since a collision would silently send one format into another's branch.

Two separate Select Case blocks in this class format dates: the one with the dd_mm_aa case and the one with the MonthYear case. Each needs a ddmmyyyy case. Without it, the new value would reach whatever default those blocks have. The new cases pad day and month to two digits with ImpZeros and join them with "-", then append Data.Year unpadded, as MonthYear already does. Years below 1000 would come out shorter, but that doesn't matter in practice. Tests should check that a single-digit day and month, such as 5 March 2024, come out as "05-03-2024" from both overloads and from both names. They should also check that Brasil and DD_Slash_MM_Slash_YYYY output is unchanged.